The Turkish translation registrations for the SmallTweak_Borne mod, along with sibling Turkish and Brazilian Portuguese files, pass language values spelled in all-caps, such as Language.TURKISH. They also carry unused imports that point at Infiniscryption P03, Sirenix, and a static Mono X520 class. The language pack should register these translations against the language values as the enum actually names them (Turkish, BrazilianPortuguese). It should also stop depending on assemblies it does not use, so the pack builds cleanly and does not require unrelated mods or libraries.

Right now this file logs "Registering Translations for SmallTweak_Borne Mod" and calls SimplifiedChineseLanguagePackPlugin.Translate twice. Each call passes PluginGuid, null, the English sigil text, the Turkish text, and Language.TURKISH. The sibling files for Tribal_Pelts, TooManySigils and the BrazilianPortuguese Magnificus expansion use the same all-caps style, with Language.BRAZILIAN_PORTUGUESE in the last. The change being made across these files is from TURKISH to Turkish and from BRAZILIAN_PORTUGUESE to BrazilianPortuguese. So the member names are probably PascalCase, and the all-caps references probably don't resolve. I should still check the Language enum definition to confirm this. The file also imports Infiniscryption.P03KayceeRun.Cards, Sirenix.Serialization, Sirenix.Utilities and a static Mono.Security.X509.X520. None of these are used by two plain Translate calls, and they tie the build to assemblies that have nothing to do with Turkish strings.

I'll change the enum member in place rather than add an alias or constant for the old spelling. An alias would keep two spellings alive, and every caller is already being touched. I'll remove only the unused usings. BepInEx.Bootstrap, DiskCardGame, GBC, HarmonyLib and UnityEngine stay. UnityEngine is needed for Debug.Log. I haven't checked whether the others are used here, so they remain. The translated strings themselves stay exactly as they are, with the [creature] token bracketed and untranslated, so the lookup key on the English side does not change.

The other language files need the same treatment, including every remaining all-caps Language reference elsewhere in the project. A search for the old all-caps spellings should find nothing once this is done. A useful test builds the project without the P03 and Sirenix references. It then checks that the two Borne sigil descriptions come back in Turkish when the Turkish language is selected.